In the work log, an entry can't record when work started or ended, or how long the break was. Those values are always saved as empty with a break of zero, even though the entry data can hold them. The hourly rate also starts empty instead of using the standard rate from the business profile, so it has to be typed in every time. Starting a new entry should clear start, end, break and kilometres, so values from the previous entry don't carry over by accident.

Today `ArbeitViewModel` builds its `ArbeitDaten` in `Daten()` with the literal values null, null and 0 in the slots after `Datum`. These slots are the start time, end time and break. The form has nowhere to enter them, so a saved entry only ever has `Stunden`. `LadenAsync` sets `Datum` to `uhr.Heute` only when it is still default, which in practice means the first load. `Stundensatz` is never initialised there. The method that prepares a new entry resets customer, request, date, activity, hours and description. It leaves `Kilometer` untouched, so the previous entry's distance stays in the form.

I'll add observable `Von` and `Bis` as nullable `TimeOnly`, plus `PauseMinuten` as an int, and pass them into `Daten()` in place of the literals. For the rate, I'll inject `ProfilService` and read `StandardStundensatz` in the same branch that sets the initial date. Tying it to the `Datum == default` check means the profile is read only on the first load. A later reload, for example after saving, then doesn't overwrite a rate the user has changed. I prefer this over reading the profile on every load or in every new-entry call. The new-entry method will clear `Von`, `Bis`, `PauseMinuten` and `Kilometer` to null, null, 0 and 0.

I haven't settled whether `Stunden` should be derived from start, end and break in the view model. I need to check whether `ArbeitService` or the data record already computes hours from those values. If it does, duplicating the calculation here would risk two different results, so for now I only pass the values through. An end time before the start, or a break longer than the span, should probably be rejected by the service rather than here. That also needs a look.

Beyond this class, the work page's view needs input fields bound to `Von`, `Bis` and `PauseMinuten`. The new constructor parameter must also resolve through dependency injection, which probably works automatically but should be checked. A test should pin down several things. `Daten()` must carry the entered start, end and break. The first `LadenAsync` must take the rate from the profile, and a second load must not overwrite a rate that was changed. The new-entry path must reset start, end, break and kilometres.